The ProjectOverview view code has casts the compiler doesn't need, such as `(string) null` in the firmware summary's caption and tooltip logic. They add noise and warnings. Please remove them so the code reads cleanly, without changing what captions or tooltips are shown.

In the firmware summary segment, `RefreshCaption` sets `Caption`, and `CreateToolTipMessage` returns a value. Each is a conditional expression. When `ProductSummary?.FirmwareCount > 1`, it gives a `string.Format` result. Otherwise it gives `(string) null`. The other branch is already typed `string`, so the conditional's type is `string` without the cast. Dropping the cast leaves behaviour and the resulting type the same. The lifted comparison on a null `ProductSummary` is still false, so that case still yields null. The base class's default `CreateToolTipMessage` has the same pattern and gets the same cleanup. So do similar `as object` and interface casts elsewhere in the ProjectOverview views.

I only want to drop casts that are provably redundant. Anything that picks an overload or an operator would be a behaviour change and needs a separate look. A test should pin three cases for both caption and tooltip. With a null `ProductSummary`, the result is null. With `FirmwareCount` of 1, the result is null. With a count above 1, the result is the formatted string using the count and, for the tooltip, `ProductName`.